The cube-coordinate conversions in the hexagon grid code are hard to follow because the local variable names don't match the cube axes they hold. In the even-offset vertical conversion the value is called "y" but is passed as Z. In the even-offset horizontal conversion it is called "z" but is passed as X. I'd like these methods to read consistently and correctly, with no change in behaviour, so they are easier to check against the math.

In OffsetVerticleCoordinates.ToCubeCoords, the odd branch assigns to a `z` that is declared before the branch and passes it as the cube Z component. The even branch declares a fresh `var y` for the same role and also passes it as Z, with Y derived as -Column - y. In OffsetHorizontalCoordinates.ToCubeCoords the odd branch uses `var x` and passes it as X, while the even branch calls the same quantity `z` even though it becomes X. The arithmetic is right in both places. Only the names mislead, which makes the two branches look asymmetric when they aren't. I'll have the vertical even branch reuse the existing `z`. In the horizontal method I'll declare `int x` once before the branch and assign it in both arms, so each method uses one name for one axis. Renaming the locals in place would also work, but sharing a single declaration makes the parallel structure obvious. While I'm here, ToDoublVerticalCoords has a throwaway local `z` that only feeds the constructor, so I'll inline 2 * Z + X into the call.

Nothing else should need to change, since no signatures or results move. A test should pin the results. For both Odd and Even offsets, including negative rows and columns where `& 1` and integer division matter, each conversion should give the same cube coordinates as before. Round-tripping through cube coordinates should still satisfy X + Y + Z = 0.